When a WPF window with a DatePicker or a DataGrid is captured, these controls and the parts inside a grid come through only as whatever the generic WPF 3 handling makes of them. A grid may look like a plain list and its headers like buttons. They should be captured as what they are, so the main application can work with them properly.

Today the WPF 4 factory recognises only the calendar types before it falls back to base.CreateWPFElement. That base is probably the WPF 3 factory, which knows Button, ButtonBase and Selector, and makes everything else a "GenericControl". So a DataGrid, being a Selector, becomes a "List". DataGridColumnHeader and DataGridRowHeader, being ButtonBase, become "Button" with their content as Text. DatePicker, rows, cells, the cells panel and the details presenter all end up generic, and nothing later can tell a grid apart from a list box.

I'll add type checks for DatePicker, DataGrid and each DataGrid part to the same if/else chain, ahead of the base call, so the ButtonBase and Selector branches never catch them. None of these types derives from another in the chain, so their order among themselves doesn't matter. The wrapper classes themselves have to be written elsewhere. A test should capture a window holding a DataGrid and a DatePicker, and check that each part gets its dedicated wrapper rather than a list, button or generic element.